The in-game shop popup is not really a shop. It shows four price labels but offers no gold packs to tap, so a player can't buy from it mid-game. The main menu's shop and store already have clickable packs with prices under them. The in-game popup should get the same four tappable gold packs, each with its price label, laid out to fit its larger scale. The main menu's layout should stay exactly as it is.

Today the main menu scene has a private Packs helper. It builds four quads for 100, 250, 500 and 1000 gold, each with a ShopItemClick carrying itemNo and priceVal, and a price label under each one. Both the menu's ShopPopup and the store's GoldItems use it. GameScene's shop popup only loops over ShopPrices.prices and places bare labels named ShopPrice1 to ShopPrice4 at x = -6 + 4i. There are no pack objects and nothing to click, because the helper is private to the menu scene.

Rather than copying the loop into GameScene, I'll move it into Kit as a shared method. The only difference between the scenes is scale, so it takes one step parameter. x becomes step·(i − 1.5), quad size becomes 0.75·step, and the label y becomes −0.25·step. With step 0.8 these work out to the menu's current −1.2 + 0.8i, 0.6 and −0.2, so the menu doesn't move. With step 4, the game's packs land at −6, −2, 2 and 6, where its labels are now. The game labels become children of the packs, so they sit below the packs rather than at the popup's centre line. The game popup will then assign the returned four-element array to prices instead of filling the array ShopPrices starts with. ShopPrices probably assumes four entries, which is worth a check.

Label names now follow the gold amount, so ShopPrice1 becomes ShopPrice100. GameSceneTests has to assert "ShopPrice100: 0.99" on the shop screen. That test pins down that the first pack's label is named for 100 gold and is still filled with its price.